The dialog forms in NorleRio.Dialogs still use designer default names for their controls, such as AsProgressBar1, Label1, Label13, Panel1 and PictureBox1. These names say nothing about what a control does, so the code is hard to read and maintain. The loading dialog's progress bar, and the matching controls in the other dialogs, should have descriptive names in line with the existing lblMessage and btnOk style. Nothing should change in how the dialogs look or behave.

In FrmLoad the progress bar field is called AsProgressBar1. That name is used in the field declaration, throughout InitializeComponent, and in the Controls.Add call. Its sibling label is already called lblMessage, so the form mixes two naming styles. I'm renaming the field to progressBar and setting its Name string to "progressBar" too, so that the runtime control name still matches the field. Location, Size, TabIndex and TabStop stay exactly as they are, and so does the order in which the controls are added. That keeps layout and z-order unchanged.

The same cleanup applies to the sibling dialogs. In FrmWait, AsProgressBar1 becomes progressBar and Label1 becomes lblMessage. In FrmMess, Panel1 becomes pnlMessage and PictureBox1 becomes pbIcon. In the login dialog, Label13 becomes lblPassword. Renaming only FrmLoad would be less risky, but leaving the old names in place would keep the inconsistency.

The field is internal, so other code may reach into it, probably from something like FormManager. Those references have to be updated in the same change, or the build breaks. The Name strings matter because of the resource manager and anything that calls Controls.Find. Since FrmLoad reads only its icon from resources, changing the name is probably harmless, but I'll search for the old string literals anyway.

I don't see a useful unit test here beyond a clean compile. A quick check that each dialog still opens and shows its progress bar or icon would confirm the behaviour is unchanged.